Magic numbers are scattered through the tribe data code. Age section index 2 stands for adults, and offsets such as 1100 for field effect keys and 10000 for rate keys appear as bare literals, with the comments repeating those numbers. This makes the code hard to read and easy to break when the config changes. The numbers should be replaced with named meanings, and leftover unused locals should be removed. Behaviour must not change.

In this file, the worker allocation reads the head count from `SectionAges[2]` and calls it "the third age section". `Dayhandle` builds the effect key as `alloc.Field + 1100`. The local `allp` is declared there but, as far as I can tell, never used. Other data classes share these patterns: `FightCount` indexes `SectionAges[2]`, and the growth getters add 10000 for percent keys. So I want named values used the same way everywhere, not one fix per file. The adult index should come from the existing `AgeType` enum, cast to int. The field offset should be a named constant, for example on an effect-constants holder. The comments should name the meaning instead of the digit.

The risk is a value mismatch. `AgeType.Adult` must equal 2, and the field-to-figure constant must equal 1100, or allocation and study power will silently shift. A test should check that the adult count used for allocation is unchanged and that the study effect for a given field still resolves to the same key as before. Dropping `allp` needs a compile check only.